The test AutomaticGroupingGroupsAlikeMembersAndMeshesTheConcretePlate can give different results from run to run. Automatic grouping may run in the background while the three members are still being set up, before the third one gets its W10X33 section. The test should check grouping only once that setup is finished.

Right now the test adds three members one after another and then changes the third to W10X33 with ModifyMembers. Background work keeps running through all of that. Each AddMember can probably start automatic grouping, so a grouping pass may see all three members still alike and group them before the third gets its own section. What that earlier pass leaves behind depends on timing, so the test can't count on its assertions. I'll pause the project's background work before the first AddMember with Project.PauseWork and resume it with ResumeWork right after ModifyMembers. That way grouping first sees the model once it is finished.

I'll add a comment saying why. I keep the pause as short as it can be. The plate is added and changed to concrete after work resumes, so grouping and meshing still happen through the normal background path. That path is what the test means to cover. The merge test file also pulls its repeated write-close-new-import steps into one helper, but that part is separate.